On an ID document's page, the pictures of the document's sides are not collected in one place. When a front has a paired back, reviewers need to see both pictures together: each with its reading job, any picture edit, and the state of its BSN redaction. They also need to know which picture belongs to the document they opened. Without that, checking a two-sided ID card is awkward.

The page model already exposes a `Sides` property of `IdSidePicture`s, but something has to fill it. The data is split. The reading job (`DocumentRecognitions`) holds the file name, page count and picture edit JSON. The upload holds `IdSide` and the BSN state and check time. Pairing lives on the upload's `IdFrontUploadId`, so the caller probably works out the other side's upload id and passes it in. I'll write a helper that takes the document's own upload id and an optional other upload id, queries the recognitions for those ids joined to uploads, and projects the fields I need in one round trip.

The output order matters: own upload first, then the other side. I rebuild it from the id array rather than trusting query order. An upload can have more than one recognition, so I take one row per upload. An upload with no reading job simply yields no picture, and the doc comment should say so. Null `IdSide` becomes an empty string and null `Pages` becomes 1. An unparseable edit falls back to `PictureEdit.None`. Each picture also carries its redaction state from `IdPictureState.Of`, whether the file can be edited at all, and an `isOwn` flag. A test should pin the ordering, the missing-recognition case and the own flag.